The supplier-document PDF generators no longer compile against the libraries the project now references. The DTE classes they declare, the iTextSharp font calls they make, and the clsSII.Serializar helper they call do not line up with what those assemblies expose. The result is that no printed copy can be produced from a received EnvioDTE. These generators need to build again and keep their current behaviour: find the document by type and folio, render it onto the template with its timbre barcode, and apply global discounts and surcharges as they do now.

Buscar_Documento deserializes the envelope into xsdEnvioDTE_v10.EnvioDTE. It loops over SetDTE.DTE and compares each TipoDTE with the enum member built as "Item" plus the type code. When the folio also matches, it calls GeneraPDF. GeneraPDF serializes the document back to XML to cut out the TED for the barcode, then draws everything on one page with iTextSharp. Every reference to the document type goes through xsdEnvioDTE_v10: DTEDefType, DTEType, the DscRcgGlobal TpoMov enum and DineroPorcentajeType. Every font is built with Font.FontFamily.HELVETICA.

Neither form fits the assemblies any more. The generated schema classes probably type the elements of SetDTE.DTE as xsdDTE_V10.DTEDefType, with the DTE-level enums under xsdDTE_V10 as well. In that case, declaring the loop variable and the GeneraPDF parameter as xsdEnvioDTE_v10.DTEDefType no longer matches. The envelope itself stays xsdEnvioDTE_v10.EnvioDTE, because Caratula and SetDTE still live there. The referenced iTextSharp build probably exposes the font families as integer constants on Font, such as Font.HELVETICA, and has no nested FontFamily enum. So every New Font call has to use that form, keeping Font.NORMAL and Font.BOLD as they are.

I could add Imports aliases or wrapper types so the old names keep resolving. That would hide which schema namespace a type really comes from, and it would keep a second name alive for something generated elsewhere. Retyping directly to xsdDTE_V10 is mechanical and easy to read. It also matches what I am doing in GenPDF_Proveedores and GenPDF_Proveedores_Obdelio, which carry exactly the same references. For the serializer, this file calls clsSII.Serializar.SerializeObjeto and DesSerializeObjeto, but the implementation sits in Conection.Serializar. A small class named Serializar in clsSII that inherits from it lets those calls resolve without touching each call site.

Behaviour has to stay identical, including the quirks the comments describe. Enum.Parse still ignores case and still throws ArgumentException for a code with no "Item" member. When several documents share type and folio, _PDF ends up holding the last one. When none match, _PDF keeps whatever the caller passed in. Called without arguments, the stamp caption still reads "Res. 0 de ". The font sizes stay the same, including the fractional 6.4, which needs the overload that takes a Single size with the integer family. The blank-line spacer paragraphs keep their counts of 2, 10 and 29 carriage returns, so the layout does not shift.

Every generator has to change together: this standard one, the Obdelio variant and the plain GenPDF_Proveedores. Any caller that builds a DTEDefType to pass into GeneraPDF directly also has to use xsdDTE_V10 now. That needs a project-wide search, since a caller still on the old type would fail to compile. The DscRcgGlobal branch also compares against xsdDTE_V10.DTEDefTypeDocumentoDscRcgGlobalTpoMov.D and xsdDTE_V10.DineroPorcentajeType.Item. Mixing namespaces there would still compile and compare the underlying integer values rather than fail to compile.

A test should feed a sample EnvioDTE with a type 33 document and a known folio through Buscar_Documento and check that a non-empty PDF comes back. It should check that the XML re-serialized from the xsdDTE_V10 object still contains the TED, so the barcode renders. It should confirm that an unknown type code throws ArgumentException and that a folio with no match leaves the caller's array untouched. It should also cover a document with a percentage global discount flagged IndExeDR = 1 and check that the exempt and taxed totals come out as they did before.